The data transfer form writes every record it creates (stock count lines, barcodes, price definitions, transfer/header records, financial devir entries, cash entries) with the status field hard-coded as the bare number 1. Readers cannot tell from the code what 1 means, and if the meaning of the status values ever changes, these inserts would silently drift out of step with the rest of the application. The transfer screen should express "active" status through the project's shared named status definition, so intent is clear and stays consistent, with no change in stored values.

Throughout frmAktarim, every object initializer that sets Durum uses the literal 1. That covers the stock count line built from StokKartlari (alongside AlisFiyati, Barkod, SayimAdet and friends), the barcode insert executed via ExecuteCommand, the three default price definitions ("Satış Fiyatı", "Toptan Satış Fiyatı", "Perakende Fiyatı") inserted through BrineriaRepo.FiyatTanim both in the empty-table branch and in the branch that only adds the missing ones, the header record that carries FirmaID, Tarih, Saat and BitisTarih, and the devir records with "Ext-Devir" descriptions, including the one with Kasa = "Ana Kasa".

The problem is not behaviour but meaning. A magic 1 says nothing about whether it means active, approved, or open, and each occurrence is an independent copy. The project already has an EntityDurum enumeration with an AKTIF member, so the honest fix is to reference it. Durum on these entities is an int, so I cast with (int)EntityDurum.AKTIF rather than changing the entity property types; retyping the columns would ripple into the ORM mapping and every other consumer, which is far beyond the scope of clarifying this form.

I am assuming EntityDurum.AKTIF has the underlying value 1. That has to be confirmed before I touch anything: if AKTIF maps to some other number, this becomes a data change rather than a readability change, and rows written by the transfer would stop matching whatever the rest of the system filters on. I also need EntityDurum to be reachable from this file, so I should check whether a using directive is already present or whether the enum lives in a namespace the form already imports; if not, that import is the only other edit needed.

I considered introducing a local constant in the form instead, but that would just move the magic number and duplicate a definition the project already owns. Using the shared enum keeps this screen aligned with other places that read or write status.

Edge cases are slim: the catch-all around the barcode insert still swallows failures exactly as before, and the conditional branches around the price definitions keep their existing Any checks on FiyatTanim names; I am only changing the value expression. Other Durum fields in this file that are not set to 1, if any, should be left alone rather than guessed into an enum member, and any remaining literal 1 for Durum elsewhere in the form is worth a search so the file is consistent.

For verification, a test or manual run of the transfer should show that every inserted row (stock count, barcode, the three price definitions, header, devir and cash records) still lands with Durum equal to 1, i.e. identical stored values before and after. A small assertion that (int)EntityDurum.AKTIF equals 1 would pin down the assumption this change depends on.